In the analytics report built from page-view and visit metrics, the page-view count lands in the wrong field of each report item. Page views then read as zero, or turn up under another column. Each item should report its page views where consumers read them.

For each entry, the loop reads the pageviews and visits metrics with EkFunctions.ReadIntegerValue, defaulting to 0. It then builds an AnalyticsReportItem through the positional constructor, passing resultUrl, a run of zeros, pv, a single zero, visits and a final zero. Right now pv sits in the seventh argument. By its placement, the pageviews slot is probably the third argument, directly after the URL and the first numeric field. Placing pv there fixes the report. Visits stays in the ninth position, which already appears correct. I don't add a new constructor or switch to named arguments, because I'd want to confirm the parameter names before relying on them. The smaller fix is to move the value into the correct position.

I still need to look at the AnalyticsReportItem constructor signature to confirm that the third parameter is page views. I should also check whether other call sites in this provider pass pv in the same wrong position. A test should build a report from an entry with distinct pageviews and visits values. It should assert that the item's page-view property equals pv, its visits property equals visits, and the field that currently receives pv stays zero.